The section-shape values that connection code checks are hard to read. An I-shaped beam or support is tested against a value called `Same`, and elsewhere the names `Rectangular`, `Circular`, `TS`, `WWS`, `TSA` and `LLS` do not say plainly which steel section family they mean. Anyone reading the beam k-dimension, clear-web or minimum-cope logic has to guess what "Same" is. I want the checks to use shape names that state the actual section type, with no change in results.

In this connector, `GetBeamSectionKTop` and `GetBeamSectionKBot` return the section's `kTop` and `kBot` only when the beam shape is `SectionShapes.Same`. Other shapes fall back to the single k. `GetBeamSectionT` gives the clear web as `d - 2 * k` for that shape, for example 400 − 2·30 = 340 mm. `GetMinCopedLength` applies half the support flange outstand, stretched by the skew, only for that shape. All of this is I-section logic, yet the name `Same` tells a reader nothing, and the comments repeat the unclear name. The fix is to compare against the I-shape member and to word the comments the same way. Wrapping the tests in helper predicates would only hide the unclear name.

The rename covers the whole enum, so every other user has to follow. The joint classes move from `Rectangular`/`Circular` to the HSS rectangular and circular members, and the brace code moves `LLS`, `WWS` and `TSA` to the angle, tee and double-angle members. The `HSS_CALVALIN` name is odd, and it is unclear to me, but I keep it as it stands. Two old names, `Rectangular` and `TS`, both now go to `HSS_RECT`, so I need to confirm they really meant the same section. If any shape is saved or loaded by name, old files could stop matching, and that path still needs a look. Tests should check three things: an I beam returns `kTop`, `kBot` and `d − 2k`; a non-I beam uses the single k; and the minimum cope is non-zero only for an I support.